The SkuMania component leaks handlers and leaves things behind when it is disabled or disposed. It stays subscribed to the activation's Disabled event. A disposed welcome popup can still be attached to the popup scene. When the popup is hidden through the request-flow path, its Closed handler stays attached and anything waiting for the popup to finish is never told. Teardown should detach everything, and every hide path should report that the popup is done.

Right now DisableSkuMania unsubscribes and disposes `_subscriptions`, but it never removes itself from `_skuManiaActivation.Disabled`. That leaves the activation holding a reference to this component, and Disabled could fire again after teardown. OnDispose has a similar gap. It disposes `_skuManiaWelcomePopup` but leaves it as a child of `_popupScene`, so the scene can keep a disposed node. I detach the Disabled handler in both places; a duplicate `-=` does no harm. In OnDispose I remove the popup only when the popup and the scene are both non-null and `_popupScene.Children.Contains` it, because the popup may already be gone.

In HideWelcomePopup, after `await Hide()`, the popup is removed and disposed. OnWelcomePopupClosed stays attached, though, and nothing calls NotifyWelcomePopupCompleted. Probably only the normal close path sends that notice today, so whoever waits on it can hang. I unhook Closed before removing the popup, then notify after disposing it. Unhooking first means Closed firing during removal cannot lead to a second notify. Tests should check that disposing removes the popup from the scene and that hiding during BeginMakeRequest sends exactly one completion notice.